Fading the screen with a zero or negative duration (an instant cut to black or back) snaps the fader's opacity to the target, but the overlay is still drawn with whatever transparency the last timed fade left behind. An instant fade should look exactly like the end of a timed fade, with the overlay always drawn at the current opacity.

Today `ScreenFader` keeps a `drawColor` whose alpha is meant to mirror `opacity`. The fade coroutine lerps `opacity` from `startOpacity` to `targetOpacity` while elapsed real time is below `duration`. A comment there says that with a zero or negative duration the loop never runs, opacity snaps to the target, and `drawColor` is not updated. OnGUI then assigns `drawColor` to `GUI.color` whenever `opacity > 0f`. So after an instant fade the rectangle is drawn with a stale alpha. That can be zero, giving an invisible overlay when it should be black, or a leftover partial value. Because `opacity` is public, setting it directly has the same mismatch.

I'd rather not patch the zero-duration branch on its own. Instead, OnGUI sets `drawColor.a = opacity` just before it assigns `GUI.color`, so the drawn alpha comes from `opacity` no matter who changed it. Any copy of opacity into `drawColor` inside the loop then becomes redundant; that still needs a look. I'll also reword the comments on `drawColor` and in the coroutine to match. A test should run a zero-duration fade to 1 and check that the drawn color's alpha is 1. It should also set `opacity` directly and check that the next draw uses it.